The controller file in the Zenmeza.QuestionnaireStudioPro.Controllers namespace has accumulated using directives for namespaces it no longer draws on. Examples are the Resources, Notification and StatisticCalcService namespaces and several QuestionnaireValidation sub-namespaces. The clutter produces IDE warnings, hides the file's real dependencies and makes later refactoring harder. The using blocks should list only what the file actually needs, with no change in behaviour.

The file imports Zenmeza.QuestionnaireStudioPro.Resources, Services.Notification and Services.StatisticCalcService. It also imports QuestionnaireStudioPro.Services.Notification and the QuestionPageAlertValidation, QuestionsWrongLogicValidation and QuestionUnreachableLogicValidation sub-namespaces. As far as I can tell, nothing in the controller body resolves a type through them anymore. They are probably leftovers from code that moved elsewhere. The same cleanup runs across many other files in the project, so I'm handling this one the same way and removing only directives, with no code edits. I'm keeping QuestionnaireValidation and QuestionsValidation, since types from those are likely still referenced.

The risk is a type that only resolves through one of the dropped namespaces. That could be an extension method, an attribute, or a type whose name also exists elsewhere, where removing a directive silently changes which type binds. Before trusting the IDE's "unused" markers I need to check extension calls and nameof or typeof usages, because those are easy to miss. No new test is needed. The check is that the project compiles cleanly with no new ambiguity errors and that existing controller tests still pass.